The error dialog class and the variable-type categories used when registering selected devices have been consolidated across the hardware project. This settings file still uses the old dialog and the old Bool category for the UART flow-control line, so it falls out of step with the rest. It should use the current dialog and register flow-control lines in the same output category as other driven pins, such as the cell power GPIO pin, so the configuration stays consistent.

Right now, when a device's ReadOnlyProperties setting is true, this code shows an error dialog. If ReadOnlyPropertiesOwner is present, the message is "Device in use by {0}. Can not change settings."; otherwise it is the generic "Device in use." message. It then returns true. When flow control is turned on, the code registers a companion device named after the UART plus "_FlowControl" through plchipConfig.AddSelectedDevice, tagged enumVariableTypes.Bool. One setter skips the add if that device is already selected. The other returns false in that case.

The variable-type set is shrinking. Coil-like pins such as CellPowerGpioPin move to Output. Whole devices like UART ports, previously enumDevice or UNUSED, move to Default. The error dialog is now called ErrorMessageBox everywhere. A flow-control line is something the controller drives, so Output is the right category for it. Default fits less well, because Default is used for the port itself. Using Output groups it with the power pin, so downstream code that switches on variable type probably treats both alike. That still needs a look in whatever consumes these types. Both flow-control registration sites need the same category, or one path would tag the pin differently from the other.

The dialog texts, the ReadOnlyProperties check and the already-selected branches stay as they are. Only the dialog type and the enum member change. Tests should check three things: enabling flow control registers "<name>_FlowControl" with the Output type, enabling it again on the boolean setter returns false, and the read-only message appears both with and without an owner.